The bottom-right buttons on the attraction form sit too far right. The print dropdown and the "Заявление" statement button leave the row unbalanced, and probably crowd or overlap the neighbouring buttons. A similar print button on another form has the same problem. Both forms should place their print-related buttons further left, aligned with the rest of the button row, so the buttons read as a clean, evenly spaced group.

In the designer code, dropDownButtonPrint sits at X 543 and simpleButton1 (the "Заявление" button, shown only when HasEPGUStatement is true) at X 447. Both are at Y 754 and 90 wide. The print button is anchored Bottom|Right. So their offsets from the right edge hold when the form resizes, and only the initial X decides where they land relative to the other buttons. The gap between the two is 96 px, and I want to keep it. Shifting both left by the same 126 px gives 417 and 321, which preserves their spacing and their order. I don't want to rework the row into a layout panel, because the rest of the form uses absolute positions and a one-off container would be out of step with it.

Because simpleButton1 can be hidden by its binding, the empty slot it leaves stays where it is. That is the existing behaviour and I leave it alone. The other form's btnPrint gets the matching fix, from 537 to 414 at Y 437. To check the result I'll open both forms in the designer and at runtime, with and without an EPGU statement, and look for overlaps after resizing.